In SaveGameBase.CollectDifferences, GameData has to be cast to ReflectionSerializable before CollectDifferences can be called on it. A game-data type that does not subclass ReflectionSerializable would fail at runtime instead of at compile time. The call should go through GameData's declared type so the compiler checks it.

Right now CollectDifferences sets context.SaveGame. It then casts GameData to ReflectionSerializable and calls CollectDifferences with originalGame.GameData, the "Game" prefix and the context. The cast hides any mismatch between TGameData and the method until runtime. It also bypasses whatever TGameData itself declares. I plan to call GameData.CollectDifferences directly. For that to compile, TGameData needs a constraint or interface that exposes CollectDifferences with this signature. I still need to check the class's generic constraints, and that probably belongs with the other files changing alongside this one. Dispatch should stay the same for existing subclasses if the method is virtual on the base.

The Identity comparisons after the call stay as they are. A test should check that a derived game-data type produces the same "Game"-prefixed differences as before, including when the subclass overrides CollectDifferences.